Policy changes in the device access manager, such as resetting a user's policy, changing device class access or changing JITA device class access, are audited through a fixed static audit class. This means tests cannot watch what gets audited, and the real audit cannot be swapped out. Audit calls should go to an audit object the component is given, so that a test can record and check the audit entries.

Today each audit point in this file calls IXVEVO.ProtectTools.DeviceAccessManager.Audit.AuditPolicyChange directly. That is a static call, so the audit target is fixed: the resetting of a user's policy, ChangeJitaDeviceClassAccess and the other change handlers all write to the real audit no matter how the object was built. The new test fakes include a RecordingAudit that implements IAudit and a FakeFactory that exposes it through an Audit property. For those to be useful, this class has to send its audit calls to an instance. I'm changing every call to this.Audit.AuditPolicyChange. The strings stay the same, including the AuditUserPolicyReset detail formatted with currentUser.DisplayName, and so does the order relative to the JitaPolicyChanged notifications. I could keep the static class and add a static hook for tests, but that would be shared global state. Reaching the audit through an instance fits the factory design better.

This class needs an Audit member typed as IAudit, probably taken from the factory it is built with. Inside the class, the name Audit will then mean that member and no longer the static type, which is why each call is written with this. I still need to check other callers of the static Audit. A test should change a policy and then assert that RecordingAudit.Changes holds exactly one entry with the expected detail.